In the service settings GUI, a failure while running code as another user leaves the impersonation active. A settings load that throws is still reported as successful. After the form closes, the handler keeps running. Each should end cleanly and report correctly.

RunAsUser impersonates via WrapperImpersonationContext.Impersonate and calls Leave() only after the action returns. If the action throws, the catch runs while the thread still carries the impersonated identity, and later work may run as that user too. Wrapping the action in try/finally makes Leave() run on every path, and the existing catch stays as it is. In the load routine, success is set to true before eZpravaWindowsServiceSettings.Load and CopyFrom run. A bad file or a denied path therefore still reads as success. Setting the flag only after the copy completes fixes that.

The third spot calls Close() and Thread.Sleep(1000) but then falls through into the following try block and keeps working on a closing form. A plain return is the smallest fix. A test should load an unreadable path and expect failure. It should also check that the identity is restored after an action throws.